The AI quiz section currently gets no hero banner, and the downloads panel can't show as selected. Both are keyed to the old Downloads section value. They need to follow the AiQuiz section the sidebar now uses, so the quiz banner and that panel's visibility work again.

The AppSection enum now carries Learning, AiQuiz and LibraryHouse, and the sidebar items elsewhere are being moved to the new values. In this view model, two places still refer to AppSection.Downloads. The banner-path switch maps it to quizbuddy_ai_hero.png, and IsDownloadsSectionSelected checks for it. Once navigation lands on AiQuiz instead, the banner switch no longer returns the quiz image for that section. IsDownloadsSectionSelected also stays false, so whatever view binds to it never shows. Downloads may not even exist in the enum anymore, which would also break the build; that still needs a look.

I'm retargeting both references to AppSection.AiQuiz and leaving the property name IsDownloadsSectionSelected unchanged. XAML bindings probably depend on that name, and renaming it would mean chasing bindings in other files. The Learning and Reports banner cases stay as they are. A test should select AiQuiz and check two things: that the banner path is the quizbuddy image, and that IsDownloadsSectionSelected is true while other sections leave it false.